When Twitch refuses to refresh a revoked token, the stream source shows "sign in again", but the message does not stay. The app should keep asking the streamer to sign in until they actually do, instead of carrying on as if something had changed.

In TwitchStreamSource's loop, `signedIn` is taken from `secretsChanged.Task` before the attempt. The catch for `AuthenticationRequiredException` sets `status = SignInAgainMessage` and `waitForSignIn = true`, and the loop then waits on `signedIn` for a new sign-in. But the refused refresh clears the stored tokens itself, and that secrets update completes the very task the loop is about to wait on. So the wait ends at once, and the loop probably tries again with no tokens. The sign-in-again problem only flickers, or gets overwritten.

The fix is to take a fresh `secretsChanged.Task` inside that catch, after the clearing has already happened. The loop then waits for the next real change, which is the user's new sign-in. I prefer this to filtering out the self-made update when it arrives, because it keeps the wait as one simple await. A test should start from an expired access token and a revoked refresh token. It should wait until the reported problem equals `SignInAgainMessage`, check that `TwitchRefresh` is now null, let some time pass, and check that the message is still there.